The view model files in the JalviRix.ViewModel.Waarde area, along with other view models, carry using directives for namespaces they no longer use, such as ObjectDataLaag, BesteksTypes and BouwDataLaag. This clutters the files and keeps misleading dependencies on old layers. The unused imports should go, and the project must still build.

This file in JalviRix.ViewModel.Waarde imports ObjectDataLaag, BesteksTypes, BouwDataLaag, DhStreams, DhAfbeeldStijl, JalviRix.ViewModel.Dialogen.Gebruiker, JalviRix.ObjectenLaag.Extensions and DhDocument.Extensions. Nothing in the file appears to resolve a type or extension method from them, so they are probably leftovers from older layers. The same set shows up across the sibling Waarde view models, so I am cleaning them together. I keep DhDocument itself, DhObject and the Xaml alias because the file still uses them.

Extension namespaces are the risky part. Removing JalviRix.ObjectenLaag.Extensions or DhDocument.Extensions breaks any call that depended on those extension methods, so the compiler is the test: a clean build with no new errors. Elsewhere, a few files point at namespaces that do not exist. Two files import BeheerDiensten as a namespace, and it has to become a static import of JalviRix.ObjectenLaag.BeheerDiensten. WizardPage needs a virtual Laad, and PlakbaarViewModel has to be defined, so that everything still compiles.